The environmental monitoring studio has no tools for linking an INAG (SNIRH) parameter to a database parameter or for recording a visit to a station in a field campaign. Both need their add dialogs opened from the Data Base tool group, like the existing tools, so users can enter this data.

Today the studio discovers seven environmental monitoring tools. Each of them builds its dialog from a plain factory. The INAG parameter and visited-point add/edit dialogs take an ISessionScope, so I'm adding a second EnvironmentalMonitoringTool constructor. It opens a scope from BDManagerBaseClass, passes it to the dialog, and disposes it on FormClosed. That way the scope lives exactly as long as the dialog, which is better than leaking it or having each tool manage it by hand. Two new exported tools use that constructor, so the studio test's expected count becomes 9.

The existing test opens every tool's dialog. On an empty database, the INAG dialog probably has no stored Parameter to link to, so the test first saves one. The INAG dialog also copies the chosen list item's ID and name into the business object but doesn't refresh its bound fields. Closing then validates the stale text and writes it back, so I reset the bindings after copying. A separate test should save one INAG link and one visit through the OK button, then read both back from the database.